This surface-concepts code no longer builds against the current plugin and surface-geometry enums. It refers to members such as EnumSurfaceFunctionTypeLevel2.Regular and EnumSymmetry.RightSide/LeftSide, and it imports a SurfaceGeometryConcepts namespace, and these no longer match the model. The panel lookup helpers and the centre-line reflection copy should use the enum values the model now defines, so the project compiles again. Mirrored panel pairs must still be tagged consistently with the port/starboard naming used elsewhere, so symmetry handling and panel searches keep working.

FindGeneralPanel and FindAllGeneralPanels both take a level-2 function type that defaults to EnumSurfaceFunctionTypeLevel2.Regular. They pass it, with the level-1 type, to IsSurfacePartlyOfType over GetDescendantsOfTypeGeneralPanel3DBase. The first returns the first match or null, and the second returns every match as a list. The reflection copy path sets the original panel's Symmetry to EnumSymmetry.RightSide and the new panel's to LeftSide when transInfo.IsReflectionAboutCentreLine() is true. The file also imports GALDALOR.Commons.SurfaceConcepts.SurfaceGeometryConcepts. None of this lines up with the enums as the neighbouring code now uses them. That code writes EnumSurfaceFunctionTypeLevel2.UNDEFINED and EnumSymmetry.P, S and PandS, so this file probably fails to compile, and the import probably points at a namespace that no longer exists.

I'll switch the default level-2 argument to UNDEFINED, matching CreateGlobalModelPlane's defaults, and drop the stale using. For the reflection I'll set the original panel to P and the copy to S. I'm not hunting for a nearer "right/left" equivalent, because the transformed copy is already named with an "S" suffix and " Starboard" elsewhere, so tagging the copy S keeps one convention. The comment above that block still talks about right and left sides and needs a look, so it doesn't contradict P/S.

The default change is not purely cosmetic. A caller that passes only the level-1 type used to match against Regular and will now match against UNDEFINED. Whether IsSurfacePartlyOfType treats UNDEFINED as "any level-2" or as a literal value decides whether these searches widen or narrow. I need to check that method and the callers that rely on the default. The null and empty-list results when nothing matches stay as they are.

Other files in the same sweep make matching fixes: the EnumIntersectPlane axis values, the CreateChild parameter names, GeometryRestrictions.Undefined, and EnumSymmetry.PandS in the MultiGeneralPanel3D constructors. A test should reflect a panel about the centre line and assert that the original is P and the copy is S. It should also check that FindGeneralPanel and FindAllGeneralPanels called with only a level-1 type return the panels expected under the new default.